KeyedList gives no signal when its contents change, so anything bound to it, such as a UI list or an observer that mirrors it, stays stale after items are added, replaced, removed or cleared. It should raise the standard .NET collection-changed notification on every change, so consumers can rebind or refresh without polling or wrapping the list.

Right now KeyedList keeps a List for order and a Dictionary for lookup. The add path either replaces an existing item in the list or appends a new one, then writes the dictionary entry. Remove returns false when the key is missing; otherwise it strips matching items from the list. Clear empties both collections. None of these paths tells anyone outside that something happened, so data binding and observers can't react. Implementing INotifyCollectionChanged is the obvious hook because WPF and most MVVM code already listen for it.

I'll raise Reset for every change and not build precise Add, Replace or Remove args. Precise args would need the index of each item, and the replace branch and RemoveAll make that fiddly and easy to get wrong. Reset is always correct: listeners just re-read the whole collection. I'll note that in the class summary so callers know the contract. A single private helper fires the event with a null-conditional invoke, so nothing breaks when there are no subscribers. Remove with an unknown key must not fire, because nothing changed. Clear fires even on an empty list, which is harmless. Tests should check that adding, replacing an item with the same key, and a successful remove each raise exactly one Reset with the list as sender. A missed remove should raise nothing, and Clear should raise once.